The wallpaper item's file-name value is exposed as a "device model", and the helper that returns a file's size and date is called SplitFileName. These misleading names confuse anyone wiring up the PC and device file lists. Rename them so they say what the values actually are.

WallpaperItem stores the file name without extension, taken from the path in its constructor. It still exposes that value through GetDeviceModel and SetDeviceModel, so AddPcFile and AddDeviceFile in this class pass item.GetDeviceModel() as the name column to mainForm. In the same way, FileSystemHelper.SplitFileName does not split a name at all. Its doc comment says it returns { size, date }. I'm renaming the field and accessors to name/GetName/SetName and the helper to GetSizeAndDate. The behaviour stays exactly the same.

Here, both mainForm calls switch to item.GetName(). The two callers that build archives from JPEG files switch to GetSizeAndDate. The constructor comment keeps its caveat: SetFilePath does not recompute the name, so SetName has to be called too. I'll grep for any remaining uses of the old names, because other callers probably exist. A test should check that the name column shows the file name without extension, and that size and date come out unchanged.